The WebSocket message handler posts window messages to the main window using bare numbers between 1044u and 1069u. It also stops the server with a raw close code of 1001. Nothing in the code says which number means which command. Only the nearby log text hints at it, so a wrong or out-of-order value would be easy to miss. I want each posted message and the shutdown close code to name its meaning, with no change to what is sent or received. The command dispatch must stay exactly as it is today.

Right now, OnMessage reads the Func field from the incoming JSON. For most functions it deserializes a request object and passes it to the matching MainWindow.UpdateRequestData_* method. It then calls MainWindow.PostMessage with m_MainWndHandle and a hard-coded message number. InitialDevice posts 1044u, or 1045u with wParam 1 when a device has to be uninitialized first. UnInitialDevice posts 1045u. The rest run in order up to SendTextToDevice at 1069u. The main window then works out which command arrived from that number alone. Separately, the stop path calls serverToStop.Stop((ushort)1001, "Server shutdown") inside a try that catches MissingMethodException.

The trouble is readability and drift. The receiving side has to agree on each number, but nothing in this file ties a number to its meaning. The log lines already say things like "UDM_REQUEST_COMMAND_UNINIT_DEVICE", so the intended names clearly exist. The code just doesn't use them. A typo such as 1050u where 1051u was meant would compile and quietly send the wrong command to the window. The bare 1001 on Stop has the same problem: a reader has to know the WebSocket close-code table to see that it means "going away".

My plan is to refer to the UDM_REQUEST_COMMAND_* constants on MainWindow at every PostMessage call, instead of the literals. I'll check that those constants exist on MainWindow with exactly these names. They must have the same uint values the literals have today, and the main window's handler should presumably switch on the same constants. I won't copy the values into this class. A second set of constants would just give the two sides a new way to drift apart. Using MainWindow's own definitions keeps one source of truth. For the close code I'll use CloseStatusCode.Away instead of casting 1001 to ushort. Away is the standard name for close code 1001, so the value sent to clients stays the same. I do need to check which Stop overload this resolves to in the WebSocket library in use. The catch for MissingMethodException suggests the available overloads have been uncertain before, so the enum overload has to exist in the referenced version.

Each name has to match its number exactly: GET_ABOUT_INFO for 1046u, CLEAR for 1047u, and so on through SEND_TEXT_TO_DEVICE for 1069u. The two UNINIT_DEVICE call sites need care. One passes wParam 1 and the other 0, and that difference must survive. Only the message id changes. The wParam and lParam arguments, the UpdateRequestData_* calls and the log text stay as they are. The order of the if/else chain stays as it is too. If MainWindow's constants are typed differently from the uint the PostMessage signature expects, I'll find out at compile time, not at runtime.

No other file should need to change, provided MainWindow already exposes these constants where this class can reach them. If one turns out to be missing or inaccessible, that's the place to fix it. Inventing a local substitute would bring the drift problem back.

For a test, the useful check is that each Func value still leads to the same numeric message as before. A table-driven test could feed each Func JSON through OnMessage and record the message id and wParam passed to PostMessage. It would then assert 1044 through 1069, including 1045 with wParam 1 on the re-initialize path. Alongside that, a simple assertion that each UDM_REQUEST_COMMAND_* constant equals its expected number would catch any later renumbering. For shutdown, a test should confirm that clients see close code 1001 with reason "Server shutdown".